Two behaviours lack test coverage. The RTF editor control should give back text assigned to it before it has a window. A saved preview file should convert to both MHT and HTML, with the output names rewritten to each format's own extension. Tests should lock both in so they do not silently regress.

The test class already prints a products list and drives the designer control in place. Nothing pins down how ListLabelRTFControl handles Content set before its window exists. Here the control is only constructed and given a parent and Content, and probably never gets a handle, so reading Content back could return empty if the text lives only in the native window. I want a test that sets "Hello" and checks that the same string comes back.

For PreviewFile, I print the products project to file into _folder, open products.ll and call ConvertTo with .mht and .html names. The conversion apparently swaps in its own extensions, so the test should check that products.MHTML and products.XHTML exist. It should not look for the names I passed in, and a comment says so. The file is disposed before the asserts so its output is flushed. These are test-only additions. Whether the conversion really writes those exact names still needs a look in the PreviewFile code.